The social test for spending a friend is marked as temporary and does far too much. It loads the small test maze, fetches a key, opens a locked door, walks into a patrolling mummy, bargains it away with one friend, then raises the spike damage and walks onto the spikes to die, and only then revives with a second friend. Any change to maze layout, pathing, patrols or damage breaks it, and a failure does not show which feature broke. I want a short, reliable test that only checks reviving with a friend from the death screen.

Right now J21 starts the game with the Maze test scenes, builds a MazeInfo for "Egypt_01_01" by hand, and starts the maze. It then uses the local helper TapAndWalk to walk to RoomA/Key and RoomA/LockedDoor, and sets the "_used" PlayerPrefs for every HitType plus Shield and Dodge so no tutorials get in the way. Next it taps a point to trigger the pre-battle screen with the mummy and chooses Bargain with Friend. After that it sets RoomB/Spikes damage to 150 and walks onto them to reach "YOU DIED". The method still carries a "//TMP" comment. Its most detailed failure message is "no pre-battle screen", with a dump of the screen and the last log lines. Very little of this is about friends. It is about the maze.

The revive path does not need a maze walk at all. The death screen is what offers the Friend button, and the maze system creates it when health runs out. I can recreate that state directly. I start with the Friends arguments and go to Egypt with the existing ToEgypt helper. Then I set the current player's health to 0 and call DeathScreen.CreateDeathScreen(1000, 1, 1), with a comment saying this mirrors what MazeSystem does. Those values should probably be checked against the real call site. From there the test clicks "Friend", waits for "Spend a Friend", and clicks the leftmost enabled image_frame. The test also needs OPENFEINT_USER set to "1|Me" so a current user with friends exists. The existing finally block should be checked to make sure it clears that variable, so the setting does not leak into other tests.

I considered keeping the old test and just making it sturdier, for example with longer waits or pinned tap coordinates. That would still tie revive coverage to the door, the patrol and the spikes, and the MazeTests and HomeTests work around these same maze assets is already shifting. Calling the death screen directly loses the check that real damage leads to death. That link belongs to maze tests, not social ones. Bargaining with a friend is a separate feature and deserves its own focused test rather than being bolted onto this one. Because the test no longer covers bargaining, I rename it to J21_SpendingAFriendRevivesThePlayer.

The change in which friend is spent matters for the assertions. Before, Ann went on the bargain and Bob on the revive, which left only Cid slotted. Now there is a single spend, and the leftmost frame is Ann. So Ann must not be slottable, and Bob and Cid stay slotted in that order. The ResurrectWithFriend log entry must name Ann, not Bob. I also assert that "YOU DIED" is no longer showing, so the death screen has really closed and is not just sitting under a restored health value.

TapAndWalk and SpendFirstFriend become dead code in this class. The second was only a wrapper used twice, so I inline its click logic into the test and delete both helpers. MazeTests calls its own TapAndWalk, which I need to confirm is its own copy and not this one. Imports such as those for the maze types may also become unused. I will leave them unless the compiler complains.

The test should pin down four things. Health goes from 0 back to exactly 100. The spent friend becomes unslottable while the others stay slotted. The adventurer's log records a resurrection naming the spent friend. And the death screen is gone afterwards.